The binding interfaces for the Facebook cache types, such as ICacheEvent, register their Java connector handlers against an assembly named Evrimex.ImagePipeline.Base. The library now ships under the assembly name Fresco.ImagePipeline.Base, so those registrations point at an assembly that does not exist at runtime. When Java code calls back into .NET through these interfaces, for example to read a cache event's key, size or eviction reason, the runtime cannot find the invoker types. Every Register attribute in these bindings should name the assembly that actually ships, so that Java-to-.NET callbacks resolve.

Each getter on ICacheEvent (CacheKey, CacheLimit, CacheSize, EvictionReason, Exception, ItemSize, ResourceId) has an Android.Runtime.Register attribute. The third argument is a connector string of the form "HandlerMethod:Type, Assembly". Here the type is Com.Facebook.Cache.Common.ICacheEventInvoker and the assembly is Evrimex.ImagePipeline.Base. The runtime uses that string to find the handler that marshals a Java call into the managed implementation. The Java method name and JNI signature in the first two arguments are correct and must stay exactly as they are.

The cause is simple. The assembly qualifier names an assembly that is no longer produced, because the library now builds as Fresco.ImagePipeline.Base. Nothing fails at compile time, since the connector is just a string. The failure only appears when Java calls into a managed implementation of the interface and the invoker type cannot be loaded. That makes it easy to miss: calls from .NET out to Java still work, and only the callback direction breaks.

I will change only the assembly part of each connector to Fresco.ImagePipeline.Base. The handler names and invoker type names stay unchanged. One alternative would be to rename the output assembly back to Evrimex, but the new name is the intended one. Another would be to drop the assembly qualifier and rely on default resolution, but that departs from the form every other binding in the project uses and leaves lookup less predictable. A plain string replacement keeps the attributes in the same shape.

This rename is not limited to this file. The same stale qualifier shows up in ICacheErrorLogger (LogError), ICacheKey (UriString, ContainsUri, Equals, GetHashCode, ToString), IDiskStorageEntry (Id, Resource, Size, Timestamp) and IDiskStorage, and probably in other binding files too. I need to search the whole project for "Evrimex.ImagePipeline.Base" and fix every hit. One missed occurrence would break only that one callback, and nothing would flag it until it runs. The project file's assembly name and any AssemblyInfo attributes also need a check, to confirm they really say Fresco.ImagePipeline.Base. If they don't, these strings would be wrong in the opposite direction.

There are some edge cases. Some connectors use long mangled handler names, and some JNI signatures write nested Java types with "$", such as CacheEventListener$EvictionReason and CacheErrorLogger$CacheErrorCategory. Only the text after the comma should change, so the mangled handler names must be left alone. I also need to make sure the replacement does not touch unrelated text, such as a namespace or a comment that happens to contain the old name.

For testing, a reflection-based check that enumerates every Register attribute in the assembly would be useful. It would parse the connector's assembly qualifier and assert that it equals the executing assembly's name, and that the named invoker type resolves with Type.GetType. That pins down the whole class of bug, not just this file. An on-device test should also implement ICacheEvent in managed code, hand it to Java, and read the values back, to confirm the callbacks actually resolve.